When a caller pauses the polling pool (for example to close or reopen the serial port) and the pause is cancelled or fails partway through, the pool stays stuck in the "pause requested" state. Polling never resumes, and later pause attempts cannot acquire it, because the pause flag is only cleared by an explicit resume. A cancelled or failed pause should leave the pool running as it was before the call. The exception should still reach the caller.

In the pause path, the method first sets pollPauseSubmitState to 1 with Interlocked.Exchange. If the old value was 0, it spins on pollState until it holds the client, then resets pollState to 0. Next it sets mbPort.ModbusStatus to ClosingPort or OpeningPort, depending on io, and waits with Task.Delay until client?.IsConnected becomes true. Both waits pass cancellationToken to Task.Delay, so cancelling throws OperationCanceledException. By the comment, only ResumePool clears pollPauseSubmitState. So when either wait throws, the flag stays at 1. The caller, seeing an exception, has no reason to think it holds a pause that it must release. The pool is then wedged, and the port status is probably left at ClosingPort or OpeningPort too.

I want to wrap the whole section after the flag is acquired, both waits and the status change, in a try. The catch calls ResumePool and rethrows. That undoes the pause state and keeps the original exception and stack for the caller. Catching only OperationCanceledException would be narrower, but a NullReferenceException from mbPort or anything else would wedge the pool the same way, so a bare catch fits. Moving the Exchange inside the try would be wrong. If the Exchange returned 1, someone else holds the pause, and resuming on their behalf would break their pause. The success path stays unchanged: the flag remains 1 on a normal return.

I still need to check that ResumePool is safe to call at each failure point. One case is before pollState was reset. There the loop's own Exchange may have set pollState to 1 while another holder really owns it, and I must make sure ResumePool does not clear it in a way that hurts that holder. The other case is after ModbusStatus changed, where I need to see whether ResumePool restores the status. A test should cancel the token during each wait, then assert the exception propagates, that pollPauseSubmitState is back to 0, and that a new pause can be acquired.